The achievement unlocking code in AchievementHandler uses meaningless local names like `value2`, `value` and `a`. These make the two unlock paths harder to read and review. The names should say what they hold, with behaviour left exactly as it is. This fits a wider naming cleanup that also fixes misspelled notification methods.

Both unlock paths in AchievementHandler end the same way. The first unlocks when `countList.Find` returns a nonzero match for `currentValue`. The second loops over items greater than `currentValue` and not greater than `newValue`. Each path then looks up an index with `countList.FindIndex`, pulls the matching entry from `achievementList`, and passes it to `PlayServicesManager.Instance.UnlockAchievement`. The locals are `value2`/`value` and `a`, which hide that one is an index and the other an `Achievements` entry. I'll rename them to `index` and `achievement` in both places so the two paths read the same.

This is a rename only. The `FindIndex` predicates, the `achievementList` lookup, the nonzero check and the loop's `currentValue = newValue` assignment all stay untouched. I won't restructure the duplicate lookups or change the zero-as-not-found check here, because that would change behaviour in what should be a safe cleanup. The names are local, so nothing outside the methods needs updating. Existing behaviour is the thing to pin down: the same achievements unlock for the same counts.